The sub-quest counter fonts in the quest balloon are scaled through redundant explicit casts to exSpriteBase. The same pattern appears in the quest list's action-icon scaling. This clutters simple scale assignments and hides intent. Scale should be set directly on the fields, with unchanged visual behavior.

In ListItemQuestBalloon, the non-boss, non-new branch moves m_SubQuestObj to local Y 54 and sets both m_SubQuestFont and m_SubQuestFontTotal to a 0.8 scale. The other branch uses Y 73 and Vector2.one. Every scale write goes through a cast to exSpriteBase. The fields are probably exSpriteBase-derived types that inherit `scale` without hiding it, so the cast does nothing except add noise. I'll assign `scale` on the fields directly and leave the positions and values as they are.

I need to confirm that no subclass declares its own `scale` member with `new`. If one did, dropping the cast would bind to a different member. The identical cast on m_ActionIcon in ListItemQuest gets the same cleanup. A test should pin down that the fonts end up at 0.8 in the first branch and at one in the other, and that the icon scale still equals targetSize / iconSize.